Every test class that drives the game host has its own way of pulling out what each `look` printed. The save-and-gallery tests have a private helper, the bag and abyss tests split the output inline, and the story tests split it without skipping the part before the first `state `, so their indexes start at 1 instead of 0. The result is repeated code and indexing that changes from file to file, which makes tests easy to get off by one. The tests should get the list of looks one way everywhere, always indexed from 0, with prefs files still supported.

Right now each test file runs commands through HostRun.Run, which returns the whole printed output as one string, and then works out the looks itself. SaveAndGalleryTests has a static Looks(string output) that splits on "state " and drops the first piece with Skip(1). That first piece is whatever was printed before the first look. BagTests and AbyssTests do the same split inline. StoryTests splits without the Skip, so looks[1] there is the first look, while in every other file it is looks[0]. This is the same logic written several times, with one copy that differs in a small way.

The real need is one shared place for this. HostRun already owns running the host and creating prefs files, so a static Looks(commands, prefsFile = null) next to Run is the natural home. It takes the commands rather than the output, so callers make a single call and never see the raw string. I considered keeping a helper that takes output and moving it to a common class. That would leave callers writing HostRun.Run(...) inside Looks(...) everywhere. Taking the commands directly is shorter and makes it harder to forget the Skip(1). I pass only prefsFile through, not dataDir, because no caller that wants looks uses a data dir. If one needs it later, the parameter can be added then.

In SaveAndGalleryTests the private Looks and the System.Linq import go away, and the three tests call HostRun.Looks directly. The prefs file still goes through for the load and gallery runs. Those runs must read the file the earlier HostRun.Run calls wrote, which is how the save in slot 1 shows up from the title screen. The earlier Run call that keeps its output in saved stays a plain Run, because its assertions check the whole output rather than single looks. BagTests keeps its own Looks wrapper because it prefixes ToTheForgeMission, but the body now delegates. AbyssTests switches to HostRun.Looks inline. StoryTests needs more care: moving it to the shared helper shifts every index down by one. looks[1..4] become looks[0..3] in the choice test, and looks[1..2] become looks[0..1] in the forge mission test. A missed shift would point at the wrong look, and the test would either fail in a confusing way or quietly check the wrong screen.

One edge case is a look whose text itself contains "state ". That would split one look into two. The old code had the same behaviour, so nothing gets worse, but it is worth keeping in mind. Another is a run that prints nothing before the first look. Skip(1) then drops an empty leading string, which is still correct.

There is no new behaviour here, so the check is that the existing tests still pass with the same assertions. Pause, save and load, the gallery knot jump, bag, abyss and story all still pick out the intended look at index 0 onward. Other callers that split output by hand probably exist in files I haven't updated, so I should search for Split("state ") to catch them.